In the tutorial mission era check, the parsed player era sits in a variable named `playerData`, which reads like a whole player data object, not an era. It should have a clearer name so the era comparison reads correctly and is harder to misread when the method is maintained.

The method parses PlayerInfoManager.Instance.PlayerInfo.era into an Era with System.Enum.TryParse. On failure it logs an error and returns true. On success it compares the result against m_Model.Config.m_NeedEra and returns false when the player's era is greater. The local holding the parsed value is called playerData. Set beside configData, that name suggests two data blobs are being compared, when it is really two enum values that depend on declaration order, as the comment notes. Renaming it to playerEra makes the ordering comparison clear at a glance.

This is a rename of one local, used only in the TryParse out parameter and the comparison, so nothing else in the file or project needs to change. I am keeping configData as it is, to keep the edit minimal. Behaviour is unchanged: the same branches return the same values. No new test is needed beyond any that already covers the era comparison.